The battle results collector is missing the state it needs, so it cannot track a match: damage dealt (split into ram and weapon damage) and received, pickups, kill timing, encounters and frame-rate stats. It also lacks access to cars, storage and purchasing, and cannot save results. The build should compile again, and results should be collected and kept across sessions.

BattleResultsCollector is a partial MonoBehaviour. This part only declares an optional ScoreboardStateHolder and the HUD accessor. The other parts of the class probably refer to a BattleResult, per-player damage totals, encounter timing, FPS min, max and average, ram versus weapon damage, and injected services. None of that is declared, so I declare it all here, next to the existing fields. I keep the style the class already uses. Services get [Inject]: CarsModule and Purchaser fully qualified from LordaraLib.SharedLogic.Modules, plus Storage. Tracking state stays private, and I add a constant save key for persisting the result through Storage. I use fully qualified Dictionary so I don't need a new using.

PickupItem and the health/car class have the same gap. PickupItem also needs the new LightRay component, and both inject this collector to report pickups and damage. I still need to check that every name and type the other parts use matches these declarations, and that the injection container binds the collector, Storage and Purchaser. A test should confirm the build compiles, and that damage and pickup totals build up over a match and survive a save and reload.